The increment calculation in getZuwachs contains a vulgar local variable name that is unprofessional in a shared codebase. It also computes a total production value that is never used, which wastes work on every call. The method should read cleanly and return exactly the same series.

Today getZuwachs first calls getGesamtproduktion(bestaende, 0) and stores the result in aa, which nothing reads. It then loops over the stands. For every index above zero it computes the living volume plus the harvested volume of the current stand, minus the living volume of the previous stand. It keeps this in an offensively named local before wrapping it in an XY_Values. I want to drop the dead call and name the local zuwachs, since that matches the method's purpose.

The only risk is that getGesamtproduktion has side effects that callers of getZuwachs rely on. That still needs a look before I delete the call. If it is a pure computation, behaviour is unchanged. A test should confirm that the returned series matches the previous output for a few stand lists. That includes an empty list and a single stand, which both yield no points.